When an annotation feeds into several downstream components, such as animate or set-options components, each one changes the same shared object. Status, label and colour then leak back upstream and into sibling branches. Each downstream component should work on its own copy, so the upstream annotation and other branches keep their values.

At present the animate and options components take the incoming Annotation out of its wrapper and change it in place. The comments there say outright that the same object reaches both the upstream and downstream wires. Two animate components fed from one linear annotation therefore overwrite each other's Status, and the source annotation ends up with whichever value was set last. GuideLines, ArrowLines and PreviewPoints are get-only lists created once per instance, so a plain MemberwiseClone would still share them. Compute presumably refills them, and one copy's refill would then show up in another copy's lists.

I'll add a Duplicate method on Annotation. It does a MemberwiseClone and then gives the clone fresh lists built from the current contents, which needs private setters on those three properties. ViewportAnnotation gets a simple clone as well. Each component then calls Duplicate, using ?. so an empty wrapper still yields null. Tests should check that two animated copies keep 0.5 and 0.25, that the source stays at 1, and that the label set by the options component does not appear on the input annotation.